Callers that walk a single segment's beats have to downcast the animations' Segments property to a long concrete AnimationSegmentPlay type. That cast is verbose and throws at runtime if the type ever differs. Callers should get the concrete type directly, so the compiler checks it and the casts go away.

Right now the Frames list in SamusProjectileFrameOrder casts SamusProjectileAnimations.Segments to a fully spelled-out AnimationSegmentPlay generic before it calls Beats(program). The summary warns that the cast must match the runtime type, or building the static list throws. The ending-scene code in EndingSceneActors does the same thing with EndingRewardAnimations.Jump.Segments. The cause is that Segments is probably declared as a narrower interface, while Beats lives on the concrete play type. So every caller downcasts and hopes it is right.

Adding another Beats overload on the interface would be broader than needed. Instead I will have Segments expose the concrete AnimationSegmentPlay type, probably in the other changed files. The callers then drop their casts, and the comments about invalid casts go with them. The Distinct and OfType behaviour stays as it is. A test should pin down that Frames still lists each frame once, in the order the segments first show it, and that the ShootingLanding beats still walk in the same order.